Legendary traders currently spawn with the same firefly effect as ordinary traders, and it clashes with their own distinct glow. Legendary traders should carry only their own glow effect. Every non-legendary trader should keep its fireflies exactly as before.

In the spawn loop, every trader's npc gets TraderFireflies right after the interaction proxies are wired up. Only then does the loop check trader.IsLegendary. That branch adds MietegGlow and NpcStayOnLand, registers the npc with Add, and hits continue. So legendary traders end up with both fireflies and the glow. The ordering is the cause: the fireflies component sits above the early-out.

The simplest fix is to move the TraderFireflies line below the legendary branch, next to TraderSeated and TraderLookAt, which already apply only to regular traders. I prefer this to adding an IsLegendary guard inside TraderFireflies, because the loop already sorts components by trader type. A guard would hide that rule in a second place. Regular traders, including troldad, still get fireflies, only now after the legendary check. A test should spawn one legendary and one regular trader. It should assert that the legendary npc has MietegGlow and no TraderFireflies, and that the regular one still has TraderFireflies.